The business-object class that writes the beam position attribute and defines the LF/LM and DAG variables no longer builds against the current shared enumeration and resource names. The schema attribute on Write still uses an old data-type member name for its enumerated BEAM_POSITION field. The resource lookups for the variable labels, the render-material property name and the out-of-range messages use a short relative path to the resource classes that may no longer resolve. The class should build again, with the same schema output, labels and validation messages as before.

This class tags Write with a SktSketchSchemaSimpleType attribute for ATTR_SKT_FN_BEAM_POS, typed as SktTypeOfData.TD_ENUM with FullEnumName "Sketch.Busi.BEAM_POSITION". Elsewhere it pulls strings through Data.Res.RC.GetStr and Data.Res.RS. These lookups cover the "LENGTH" label for the LF and LM variable definitions, VAR_DIST_ABOVE_GROUND for DAG, and SKPROPDEF_RENDER_MATERIAL for the render-material property. They also supply the three SKT_RESULT_* messages returned when base height, height or width fall outside their allowed ranges.

The type-of-data enumeration is being tidied up across the codebase. Sibling classes are moving their schema attributes to members such as type_enumeration and type_integer, and away from the scattered older spellings (TYP_ENUM, INT, SimpleType_int). The same clean-up renames members in ResultCodes, WallConstructionID and FrameWallTrimmerStyleID. In this class, the enumerated beam position has to use type_enumeration so it agrees with how other enum-backed fields such as ATTR_SKT_FN_GROUP_TYPE are now declared. Keeping TD_ENUM would either fail to compile or leave a lone spelling behind.

The relative Data.Res prefix is a separate problem. Inside namespace Sketch.Busi, the name Data resolves by walking outward through the enclosing namespaces. If anything named Data becomes reachable closer in, for example a nested namespace or a type pulled in by the other reorganised files, the lookup binds to the wrong thing. That probably explains why these references need attention now. I still need to check which Data symbol is actually in scope. Writing Sketch.Data.Res in full removes the question entirely. Another option is adding a using for Sketch.Data.Res and referring to RC and RS directly, as a sibling class does. However, RC and RS are short names that could clash with other usings in this file. Fully qualifying only the affected call sites is the smaller and more predictable change, and it leaves the file's using block alone.

The behaviour must stay exactly the same. The LF variable is still added in feet for non-metric documents and LM in meters for metric ones. DAG is still added only when includeNonLineItemVariables is true, in inches for imperial and meters for metric. The base-height check still rejects values below 0 or above DimDefs.MaxRefObjBase with SKT_RESULT_OUT_OF_RANGE and leaves the stored value untouched. Height and width still use their existing bounds and return the same resource keys. Only the qualification of the resource classes changes, so the keys and the strings they resolve to stay the same.

Beyond this class, the change only works together with the matching renames in the shared interface library and the sibling business classes. I also need to search the rest of the project for any remaining TD_ENUM or unqualified Data.Res usages under Sketch.Busi, so the build does not break somewhere else. Any schema generator or reader that maps SktTypeOfData values to output types should get a look too, to confirm type_enumeration produces the same schema entry TD_ENUM used to.

For tests, the main check is a clean build, followed by regression checks on behaviour. The generated schema entry for ATTR_SKT_FN_BEAM_POS should still be an enumeration tied to Sketch.Busi.BEAM_POSITION. The variable definitions should keep their names, units and localized "LENGTH" or distance-above-ground labels for both metric and imperial documents. Setting base height, height or width to a negative value should return SKT_RESULT_OUT_OF_RANGE with the expected message and leave the property unchanged. The render-material property should still show its localized UI name.